Several operator paths have gaps or bugs, and the Jobs tests do not cover them. A saved list that begins with a back side should show that page in the blanks screen under the unrecognised pages, but it does not appear. The add-auditorium dialog and the station/auditorium chooser should refuse OK until a station is chosen, and should say so. Exporting a mixed selection of an auditorium and a station should still export the auditorium and name the station as "not an auditorium". These paths should be pinned down in the Jobs tests so they stay fixed.

The blanks screen's ShowPackage rebuilds its groups from the saved auditorium. It resets lastScannedImage before each list so that an unrecognised first page is not attached to the last page of the previous list. AddLastScannedImages places such a page under _undefNode. The problem is where _undefNode gets cleared: only after the lists have been walked. So a page placed there during the walk is wiped straight away. A saved list that starts with a back side, for example a registration list whose first blank is of type T, therefore opens with an empty unrecognised group. I'll move the clear to the top of ShowPackage next to _bsochNode, and leave the placement logic alone. Refilling _undefNode separately would duplicate what AddLastScannedImages already decides.

To test this in Job3_OpenTheBlanksScreensAndCloseThemBackToTheTree, I need the settings object that Ui.UseSettings returns, not a discarded call. With it I load station 1234 from the exam directory, add a ScannedImage with BlankType T to auditorium 2's BlanksR, save, and call Show on the exam tree again so the change is picked up. After opening the auditorium, the test checks that _undefNode holds exactly one node. I'm reading it as a private field through Ui.Field. A UI-visible count would be nicer, but the group node is what ShowPackage is responsible for.

The same test is a convenient place to check the station chooser. I build a SelectStationAuditoriumForm with the loaded package and the arguments false, 0 and -1. The first dialog handler presses btnOk without choosing anything, and the form should refuse with "Выберите ППЭ" (no trailing period). The second handler presses btnCancel, so ShowDialog should return Cancel and exactly one message should have been shown. Whether the form already validates this still needs a look. If it doesn't, the check goes into its OK handler.

The add-auditorium test changes its script. In the first AuditoriumNumberForm pass I clear cmbStations with SelectedIndex = -1, set code "7" and participants "10", and expect "Выберите ППЭ." with the period. That message text differs from the chooser's, and the assertions must match each exactly. The second pass selects station 4321 and a five-digit code, "12345", so the length message "не более 4 символов" comes second. The third pass sets "7" and succeeds. Participants are only set in the first pass, so this relies on the field keeping its value across the retries. I assert exactly two messages and their order, rather than Single, so that a missing station check or an extra message fails the test.

For export, I select auditorium 1 of station 1234 and then add the station node itself to the selection before mnuExportSelected. The auditorium comes first on purpose, since an order-dependent loop could stop at the first non-auditorium node or skip the check. The expected outcome is one message, "Выбрана не аудитория.", and three files in a fresh target folder. I'm inferring that count from the auditorium's export; it should be confirmed against the real export set.

Other pieces travel with this. SavePackage on the blanks screens now returns false on failure so that Save stays open. The SOBES blank type SS gets its own group and choice in ChangeBlankTypeForm. A back side goes under _undefNode when retyped. The computer-subject participant check skips FTC subjects. Those behaviours are covered in the scanning tests.